Live scores are sometimes withheld from the Steam leaderboards when they should be uploaded. A board with only a few entries sets its upload threshold from its lowest row. That row is not tenth place, so a score that would still enter the top ten is blocked. A leaderboard lookup that fails or finds nothing is still treated as ready. When threshold setup times out, a download that arrives later can be misread as threshold data instead of going to the highscore table. Thresholds should only rise from a real, full top ten.

Each of the four leaderboard find callbacks, OnLeaderboardFindResult0 through 3, stores the returned handle in s_currentLeaderboards and then sets its s_initialized slot to true without conditions. The slot is marked ready even when the call failed or m_bLeaderboardFound is zero. The wait loop that checks for all boards then goes on as though it has a valid handle. The fix is to set the slot only when failure is false and m_bLeaderboardFound is non-zero. A board that is really missing then stays uninitialized, and the existing timeout handles it as a missing board.

The timeout branch sets thresholdInitFailed and breaks out of the loop. It leaves _leaderboardInitID where it stopped. The download handler routes results by checking _leaderboardInitID against s_leaderboardNames.Count and assumes results arrive in request order. A download that completes after the timeout, whether a late threshold board or an ordinary highscore fetch, would be taken as a threshold board and could raise a threshold that is meant to stay at 10. I will set _leaderboardInitID to s_leaderboardNames.Count in the timeout branch, so every later download goes to the highscore table. I prefer this to adding another check of thresholdInitFailed in the handler, because the routing already depends on that counter. Moving the counter to the end matches what the comment says should happen. I still need to look at whether anything else reads _leaderboardInitID after init and expects it to stay below the count.

The threshold update now runs when leaderboardDataset.Count is greater than 1. With two to nine rows, the last row is the lowest score on a board that still has open places, so any score would enter it, yet live scores below that value stop uploading. The condition becomes Count >= 10. Below that, the threshold stays unchanged. The last row is the lowest score downloaded, which is tenth place when the top ten is requested; I should check that the download range really is ten rows. The threshold can still only rise, as before. Empty and single-row results keep their current behaviour of leaving the threshold alone, and now the two-to-nine range does too.

A test should cover four cases. A board with nine rows leaves its threshold unchanged, and one with ten raises it to the last row. A find callback with m_bLeaderboardFound of zero does not count as initialized, so the timeout path runs. After a timeout, a later download fills the highscore table and leaves every threshold alone.